The COM interop interface declarations for AxisVM, covering reinforcement check, reports, loads, results, workplanes and others, mark their type-library and interface kinds with bare numeric casts such as (short)4160, (short)4096 and (short)2. Nobody reading these declarations can tell what the numbers mean without looking them up, and the style differs from file to file, since some already use named enum values. I want every interface in these files to state its dual, dispatchable or IDispatch nature through the framework's named values. COM behaviour must stay exactly as it is today.

Right now each dual interface such as IAxisVMReinforcementCheck and IAxisVMReports carries TypeLibTypeAttribute with ((short)(4160)). Each events interface such as IAxisVMReinforcementCheckEvents and IAxisVMReportsEvents carries TypeLibTypeAttribute with ((short)(4096)) and InterfaceTypeAttribute with ((short)(2)). These are the raw bit patterns. 4160 is 0x1040, which is FDual (0x40) plus FDispatchable (0x1000). 4096 is FDispatchable alone. 2 is ComInterfaceType.InterfaceIsIDispatch. Nothing is broken at runtime. The problem is readability and consistency, because other files already write ComInterfaceType.InterfaceIsIDispatch by name next to the numeric TypeLibType casts.

Both attributes have constructor overloads that take the enum as well as the short. Switching to TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch therefore produces the same metadata values. I could define local constants for 4160 and 4096 instead. That would still hide the meaning behind a project-specific name, while the framework enums are what a COM interop reader already knows. I'll write the fully qualified System.Runtime.InteropServices names in these attribute-suffixed files so nothing relies on a using directive. In the file that uses the global:: prefix style I'll keep global:: on the new enum references so it stays consistent.

There is one edge case. The enum is a flags type, so the OR has to reproduce exactly 0x1040 and must not pick up FHidden or FNonExtensible by mistake. I'll check each numeric value before I replace it, and leave untouched any interface whose number is something other than 4160, 4096 or 2. Attribute order on each interface stays as it is, since order has no meaning here. The same pattern repeats across loads, results, rigid bodies, workplanes, XLAM panels, time increment functions, velocity and probably other files. All of them should be converted together so no numeric casts are left in the namespace. Afterwards I'll search for "(short)" next to TypeLibType or InterfaceType to confirm none are left.

For testing, the strongest check is a reflection comparison. It would read TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value for every interface in the assembly and compare them with the values the numeric casts produced. A smoke test that hooks one of the events interfaces, such as IAxisVMReportsEvents, through the COM connection point would confirm the IDispatch event sinks still work.